State declares value equality but has no working typed Equals(State), so comparing states, or using them as dictionary or set keys, fails. Two states should be equal when temperature, pressure, phase, model and mixture composition all match, consistent with GetHashCode.

State implements IEquatable<State>, and its Equals(object) override forwards to Equals(obj as State). The typed overload that both depend on is missing, so equality is not defined the way the interface and GetHashCode intend. I will write Equals(State?) to compare exactly the fields GetHashCode hashes. That covers T, P and _phase. The model is compared by reference, because phase models such as HelmholtzEoS carry no value equality, and two instances wrapping the same residual model should still count as different. The mixture is compared by its components and mole fractions in order, with a cheap N check first. I avoid Mixture.Equals, which probably does not give value equality. I still need to check that GetHashCode hashes the same fields in the same way.

For edge cases, a null argument returns false and the same reference returns true. Using double.Equals makes NaN equal to NaN, which keeps equality reflexive. A test should build two states from separate but identical mixtures and check that they are equal and hash the same. It should also confirm that a different phase, model instance or mole-fraction order makes them unequal, and that such states behave correctly in a HashSet.